There is no test today for what happens when the server refuses a token refresh. In that case the app should bring up the relog popup to ask for the password again. If the following sign-ins succeed but no seat is available, each refusal should produce the "no slot available" alert. After the third refusal the user should be signed out and returned to the authentication page. This flow needs a regression test so it keeps working.

The existing tests in this class already cover the case where a sign-in is refused because no slot is free. That case ends with a null `ApplicationServices.Session` and the `Wording.Business.authErrorNoSlotAvailable` alert. The refresh path is not covered. I want a test that signs in and then serves a fake backend. In that backend `/refresh` fails with `invalid_grant`, while `/auth`, `/meta` and `/currentuser` succeed. `/requestslot` answers `isAuthorized:false`, and anything else returns 401. The test then triggers a request through the overflow menu item with the glyph `\uF406`. I'm not certain which action that glyph stands for, but any authenticated call that ends in a refresh will work.

The loop needs care. For each attempt i from 1 to 3, I wait until the current page on `HostScreen` is a `RelogPopup` and exactly i−1 alerts exist, so one round cannot blur into the next. Then I type "wrong" into the last entry line, which should be the password field, and wait until the alert count reaches i. The password text does not matter, because `/auth` always succeeds and the refusal comes from the slot request. After the three rounds I wait for `Nav.CurrentPage` to be `AuthenticationPage` and the session to be null. Last, I assert that the first three alerts all carry the no-slot message. Using `Take(3)` allows a possible extra alert at sign-out. The production code probably needs no changes, but the three-strike behaviour still needs checking there.